The client core still depends on the old Elvobex.Core.Constants and Elvobex.Core.Logging namespaces. Constants such as DeleteResultType and the logger interface now live in the shared MELTETIX.Common.Infrastructure library. The API client and data-store services should build against that shared library instead.

The shared delete result has no Failed or Unknown member. A delete that fails because the service call throws, or because of any other exception, should report a single error outcome everywhere in the client. Right now the API client and the structure-node data store report different values for the same failure.

Today the API client imports DeleteResultType from Elvobex.Core.Constants and the logger from Elvobex.Core.Logging. When a delete hits an ElvobexApiClientException or any other exception, it logs through HandleServiceCallException or HandleMiscException. It then sets result.Result to DeleteResultType.Failed and returns. StructureNodeModelDataStoreService does the same for a ServiceCallException or a general exception, but it sets DeleteResultType.Unknown. So one failure has two names depending on which layer handled it. The enum in MELTETIX.Common.Infrastructure offers Error, and neither old member exists there. Moving the using directives alone would therefore not compile.

I am switching each affected file from Elvobex.Core.Constants to MELTETIX.Common.Infrastructure, and from Elvobex.Core.Logging to the shared logger. For the logger I use an alias, ILogger = MELTETIX.Common.Infrastructure.ILogger, rather than relying only on the namespace import. Another ILogger is probably reachable through the other usings, so an unqualified name risks becoming ambiguous. The alias pins the intended type without touching every field and parameter that mentions ILogger. The same pair of usings goes into the API client, the structure-node data store and the other data-service files that used the old namespaces.

Every exception path in a delete now maps to DeleteResultType.Error: all six catch blocks in the API client and both in the data store. I considered keeping a distinction, with Failed for service-call errors and Unknown for miscellaneous ones, but the shared enum offers no such pair. The previous split was also not consistent between layers, so one value is the honest outcome. This is a visible behaviour change. Any caller that compared against Failed or Unknown needs a look and will probably break the build until updated, which is useful because it surfaces every such check.

While touching these signatures, I am writing the optional LoadConfiguration and SaveConfiguration parameters as "= default" instead of "= null". The interface already declares GetProjectAsync with default(LoadConfiguration), so this makes the style consistent across the interface, the API client and the data store. It also keeps the signatures valid if those configuration types ever change kind. For the current reference types, default is still null, so callers that omit the argument get the same value as before. The interface and the implementations must change together so the declared defaults stay aligned.

Edge cases are limited. The delete methods still return the result object rather than throwing, and the handlers still receive the same ShowMessages flag. Only the enum value differs. Parameter defaults do not change runtime values. The remaining risk is in other projects that reference Elvobex.Core.Constants or Elvobex.Core.Logging, or that match on the removed enum members. Those callers still need a search.

A test should force the delete call to throw an ElvobexApiClientException and check that the result is DeleteResultType.Error. A second case should throw a plain exception and expect the same value. Both should run against the API client and against StructureNodeModelDataStoreService, so the two layers cannot drift apart again. A further check should confirm that calling a load or save method without a configuration argument compiles and behaves as it did before.